When the validation form shows the company logo and the signature, the image files stay locked for as long as the form is open, and afterwards too. Users cannot replace, rename or delete those files while the form is in use. The form should show the images without holding the files, and it should release the image resources when it closes.

Right now the code loads LogoEmpresa.Image and ImFirma.Image directly with Image.FromFile on vLRutaArchivo. GDI+ keeps the file handle open for the life of an image created that way, so the files stay locked. Nothing disposes those images explicitly either, so the lock can last until finalization. The fix is to open the file in a using block, copy it into a new Bitmap, and assign the copy to the control. The original image is disposed right away, which frees the file, and the copy has no link to the disk. The other option, loading through a stream, would mean keeping the stream open, because GDI+ needs it to stay alive. The Bitmap copy avoids that.

Since the copies now belong to the form, Dispose should release them when disposing is true, after checking that the control and its Image are not null. The null check matters because the signature load sits in a try/catch and can leave ImFirma with no image. A test should load both images, then rename or delete the source files while the form is still open and confirm that works.